When the data browser updates the UILanguage setting in the FV ini file, it currently rewrites the whole file as UTF-8. This corrupts non-ASCII text stored in other entries, such as localized paths or names. The file should keep its existing ANSI code-page encoding, so that every other line survives the rewrite unchanged.

Today the code reads FVIniFilePath with File.ReadAllLines and no encoding argument. It changes only the lines that already hold a UILanguage key, then writes every line back through a new StreamWriter(path, false), again with no encoding. Both calls therefore fall back to UTF-8. The ini file is probably written by a native component in the system ANSI code page, so any byte above 0x7F fails to decode and is turned into a replacement character. The file then goes back to disk as UTF-8, and the bytes in unrelated entries are changed for good.

I'll pass Encoding.Default to both the read and the write, which means adding the System.Text import. The two sides have to match: fixing only one would still change the bytes. I'm choosing Encoding.Default rather than a fixed code page because it follows whatever the native writer probably uses on that machine. The rest of the flow, including the early return when the file is missing and the rule that only existing UILanguage lines are rewritten, stays as it is. A test should start with an ini file that holds non-ASCII ANSI bytes on some other line, update the language, and check that those bytes come back identical. It should also check that no byte-order mark gets added.